The scene-building code for the washing scene lists its four tools twice, once for the gameplay setup and once for the tool controller's buttons, so the two lists can drift apart. The face material is also looked up in a way that does not match how other assets are loaded. The tool set should be stated once, and the material should load through the normal resource path.

In Wash, the call to Gameplay passes SHOWER, SHAVING_LOTION, TOWEL and PERFUME, and then wash.uiTools builds a second array with the same four tools to map through toolButtons. If someone adds or reorders a tool in one place only, the UI buttons and the gameplay setup disagree. I'll put the tools in one local array, pass it to Gameplay, and select from it for uiTools. Gameplay probably takes params, so passing the array still works, but I need to check its signature. The result of Gameplay was stored in manager. I'll drop that variable, but first I need to confirm nothing later in Wash uses it.

Later in the same file, the face material is read by indexing Resources.assets and casting to Material. That relies on a dictionary-style lookup and an unchecked cast. Resources.Load<Material> with the same "Material/Face 1" path is the typed, standard call, and I'll use it instead. A check should confirm the wash scene still gets exactly those four tool buttons in that order, and that the face and eye renderers still receive a non-null material.